Several handlers in the form code call apdat_.ExecEvent and store the returned SubForm in a local variable that is never read afterwards. Examples are subForm6, subForm7 and subForm8 here, and `sub` and `dialog` in other forms. These dead locals produce unused-variable warnings. They also suggest that the returned form is used when it is not, and some handlers reuse names such as subForm6 that are already taken by a pushed form nearby. I want these call sites cleaned up so the warnings go away and the intent is clear. Behavior must not change: every event still fires with the same arguments.

At each of these sites the handler calls apdat_.ExecEvent with an event id (76, 80, 82, 85, 86, 79, 81, or a talent's learnEvent_), an optional name, and an int array of character id plus head and body parts. It assigns the result to a SubForm local. Nothing reads that local afterwards. The surrounding code either pushes a different, explicitly constructed SubForm, as in the salary-up and contract-cloth cases, or falls through and returns. The only effect that matters is whatever ExecEvent does internally, probably queuing or pushing the event form itself. The return value is being ignored in practice; the code just names it first.

The smallest fix is to make each call a plain expression statement. I could instead discard into `_` or add pragma suppressions. That keeps the noise and still hints that the value has meaning. Pushing the returned form would be a real behavior change and likely a double push, because ExecEvent presumably handles display already. I should confirm that in AppData before assuming it, but this change doesn't depend on it. Dropping the assignment keeps argument evaluation order and side effects the same. The only thing removed is the local binding.

The edge cases are mostly about names. In the salary-up branches, subForm6 is a real SubForm that gets Pushed, and subForm7 is the dead one. I must delete only the subForm7 binding and leave subForm6 and its Push untouched. In the shop-menu, change-job, floor-purchase and clerk branches, the dead local is called subForm6 itself. I need to make sure nothing later in the same scope reads that name. The split multi-line form `apdat_` then `.ExecEvent(` in the change-job branch just needs its left-hand side dropped; the chained call stays as it is. Any save-flag checks that guard these calls, like the save_.ints test on TYPE_SHOP_MENU, stay exactly as they are.

The same pattern appears in the staff-hire form, where `sub` holds the hire event result before Pop, and in the dismissal form, where `dialog` holds the talk event result. Both should get the same treatment so the codebase is consistent. A test should check that each path still calls ExecEvent once with the same id and argument array, and that the stack of pushed forms is unchanged. Compiling without unused-variable warnings in these files is the other check.